The Android web view renderer is hard to read and maintain because its helpers have meaningless names. The page source lookup, the logger, the app name and version lookups, the credential and message-format lookups, the alert and confirm dialogs and the button captions are all reached through single-letter accessors such as `.r()` on types like `CompassHolder` and `ZestHolder`. Other parts of the app reach the same helpers through inconsistent names. I want these call sites to use clear, consistent names that say what each helper does. Runtime behaviour must not change.

The renderer leans on a set of static helpers. `CompassHolder.r(Element)` returns the element's web view source. The renderer subscribes to and unsubscribes from that source's `PropertyChanged`, matches it against `UrlWebViewSource` or `HtmlWebViewSource` to pick the load path, and passes it into `WebNavigatedEventArgs`. `ZestHolder.r(...)` writes log entries with a message, detail, category, severity, object and exception. `AppNameProvider.r()` and `AppVersionProvider.r()` fill placeholders in HTML. `AlertDialogService.r` and `ConfirmDialogService.r` show dialogs, with captions coming from `OkButtonText.r()` and `CancelButtonText.r()`. The format and permission lookups and most of the credential lookups follow the same `.r` pattern, though `SelectedCredentialSource` and `CredentialUsernameSource` already use `Get`. None of these names tells a reader what the call does, so every read of the file means looking up the helper.

The naming is also inconsistent across the codebase. The settings code already calls `ZestHolder.Log` and `HelmHolder.Get()`, while this renderer, the mail sender and the dynamic folder script runner use `.r` on the same kinds of helpers. I'm renaming the types and accessors together so that every caller uses one vocabulary. Logging becomes `AppLog.Log`. Source lookup becomes `WebViewSourceProvider.Get`. Dialogs use `ShowAsync`, since they return tasks. Simple lookups use `Get`. The fixed captions `OkButtonText` and `CancelButtonText` become `.Value` properties, because they take no arguments and read like constants. I considered keeping the old types and adding well-named wrappers over them. That would leave two names for each helper and keep the `.r` callers in place, so I prefer a straight rename across all callers.

This has to be a pure rename. Every argument list stays as it is. The logging calls keep their six positional arguments, with the same `StringResources.Lookup` ids and severities such as `Error`, `Warning`, `Debug` and `Information`. The HTML path still defaults `sBaseUrl` to `file:///android_asset/` and replaces the same three placeholders. The JS alert handler still chains `ContinueWith(OnContinueResponse)` on the alert task without discarding it. The confirm handler still assigns to `_`. The SSL error path still logs and then consults the renderer reference. I'm not restructuring any of this; I only change the identifiers.

A few spots need care. The renderer calls the source lookup twice in a row, once for the null check and once for the subscription, and again twice in the URL/HTML branch. I keep those double calls rather than caching the result, because caching would be a behaviour change and doesn't belong in a rename. The `ShowAsync` signatures must match the old `.r` ones exactly. The same goes for the title/message/button order and the two-button confirm overload. The `.Value` properties must produce the same strings the methods returned.

Beyond this file, every other caller has to move in step or the build breaks. That includes `DynamicFolderScriptRunner`, where `SpindleHolder` becomes `ThreadPrefix`, `HelmHolder` becomes `AnalyticsService` and `awm` becomes `ExternalIdMapping`. It also includes `MailSender`, with `ActivityHolder`, `AttachmentNamer` and `AttachmentReader`, and the settings class, where `YardarmHolder` becomes `CachedPasswordsReader`. Other files probably reference these helpers too, so I'll search the solution for each old name before finishing.

The compiler is the main check that no caller was missed. Beyond that, a test should confirm that HTML loading still substitutes the app name, version and current year. Another should confirm that an HTTP error on the main frame still logs at `Error`, shows the alert with the cancel caption and then calls `SetLoadingFinished`. A third should confirm that swapping an element's source still detaches the old `PropertyChanged` handler. Log output for a sample error should match what it was before, message for message.